Every Spectrum control subscribes to the theme manager's static ThemeChanged and ScaleChanged events and never unsubscribes. The static events therefore hold each control forever, so controls removed from the UI are never collected and keep restyling themselves on every change. Controls should stop reacting, and be released, while they are out of the tree. When they come back they should react again, and they should be up to date with any theme or scale change made while they were away.

Each control's constructor adds a handler to SpectrumThemeManager.ThemeChanged and ScaleChanged. Usually that is the same handler for both, since a theme restyle also covers scale. Several controls add anonymous lambdas, which cannot be removed later. The avatar's comment states the consequence: the control stays reachable as long as the manager does. Weak-event plumbing would be heavier. Adding unsubscribe code to every control would repeat the same logic a dozen times. So I am putting one internal helper next to the events, ReleaseWhenUnloaded, that hooks the element's Unloaded and Loaded. The lambda-based controls have to keep their handler in a local first so that the same delegate instance can be removed.

On Unloaded, the helper removes both handlers and records ThemeResources.CurrentTheme and currentScale. On Loaded it removes the handlers and then adds them again. The constructor already attached them before the first Loaded, and Loaded can fire more than once, so removing first keeps each handler subscribed only once. If the theme moved while the control was unloaded, the helper invokes the theme handler. Otherwise, if only the scale moved, it invokes the scale handler. That means one call, never two. The values are also recorded at construction, so a change between construction and the first Loaded is caught too. A null handler is harmless on both paths. Tests should check these cases: an unloaded control gets no calls, a reload catches up exactly once, a repeated Loaded does not double the calls, and a scale-only change takes the scale path.